Several scripts use vague or misleading local and field names, such as `tod`, `temp`, `trans`, `component` and `num2`, so the code is hard to read. I want them renamed to say what they hold, without any change in behaviour, so future maintainers can follow the logic quickly.

In EnemyGroup the private field `tod` holds the TimedObjectDestructor fetched from each active enemy. The loop checks it to decide whether that enemy holds up the group. An enemy holds up the group unless its destructor is active and enabled and has `flagAsInactiveEnemy` set. The abbreviation tells a reader nothing, so I'm renaming it `destructor`. The condition, the null check and the `bEnemiesActive`/break flow stay exactly as they are. I'm keeping it a field and not turning it into a local, even though it is only used inside the loop. That would be a separate structural change, and this pass is meant to be a pure rename. Before renaming I should check the project for any other use of `tod`. It is private, so it is probably only used here.

The same cleanup applies in other scripts. `collider` becomes `hitable` in the road mesh code, where `collider` also shadows the Component member of that name. `temp` becomes `hitable` in SniperFireable, `trans` becomes `explosion` in Grenade, and `component` and `num`…`num4` become `boxCollider` and `minX`/`maxX`/`minZ`/`maxZ` in InteractableTouchpad. No test should see any difference in behaviour. A compile plus existing play checks are enough.